In the Google Calendar timeline wizard's view model, the property-change key constants have misleading names. IsAuthorized actually names ConnectionStatusVisible, IsNotAuthorized names ConnectionSuccessful, and IsError names Error. This makes the notification code hard to read and easy to get wrong. The keys should be named after the properties they raise, so readers can trust them.

In the ConnectionStatusVisible setter, I raise LocKeys.IsAuthorized and LocKeys.IsNotAuthorized. The comment there says the view reads "both authorization flags". The Error setter raises LocKeys.IsError. The sign-in path raises IsNotAuthorized after its try/catch, whether or not an exception was caught. In LocKeys, those constants are nameof(ConnectionStatusVisible), nameof(ConnectionSuccessful) and nameof(Error). So the strings sent to the view are already correct, and only the identifiers lie. Anyone reading "IsNotAuthorized" would think it signals a negated flag, not ConnectionSuccessful.

I rename the constants to match the property names, since they are built with nameof. I also update the four call sites and rewrite the setter comment to say the view re-reads the signed-in state alongside visibility. Keeping nameof means the raised strings stay exactly as before, so bindings are unaffected. I still need a search for other uses of the old constant names across the project so nothing fails to compile. A test could assert that setting ConnectionStatusVisible raises PropertyChanged for "ConnectionStatusVisible" and "ConnectionSuccessful", and that setting Error raises "Error".